The handler for the system timer's Tick event in the WPF clock window is called OnTimerClick. That suggests a user click, but it actually runs on every timer tick, which misleads anyone reading the code. The handler should be named for the event it handles, with no change in behaviour.

Right now the window subscribes OnTimerClick to SystemTimer.Tick in one branch of its attach/detach method and unsubscribes it in the other branch. The handler reads System.DateTime.Now and compares the current second with m_iLastSecond to decide whether to update. Nothing about it involves clicking, so the name is simply wrong. The other handlers follow an "On" plus event-name pattern: OnWindowDeActivated, OnWindowClosing, OnKeyDown. The name should match that pattern: OnTimerTick.

This is a pure rename. The method body stays as it is. The method definition, the += and the -= must all change together. If the -= keeps the old name, it won't compile, or it will fail to unsubscribe. No other code file needs touching, but XAML markup or reflection-based references to the old name should probably get a quick check. A test only needs to confirm the clock still updates each second, and that detaching stops the updates.